The component insertion commands reach their owning MDI window through a field called `eg`. The name says nothing about what it holds, so anyone reading the step setup, the step texts or the null guards has to look up what `eg` is before the code makes sense. We want that reference to carry a clear, descriptive name, used the same way in every command that inherits it. Nothing the user sees should change: the same step prompts, the same spacing dialog and the same step transitions.

In this command, `eg` does two jobs. It supplies the localized strings through `StrMan`: the "AreaSpacing" caption for the `AuxLineParaDlg` shown before the first step, and the texts for steps one to six. It is also the guard at the top of `SetStepFour`, `SetStepFive` and `SetStepSix`, each of which returns early when it is null. Sibling commands use it the same way, and also call `GetCommandTextFunction`, `view.ClearBoxes`, `view.ClearRunningObjs`, `view.RefreshBoxes` and `D3DModelCache`. The problem is only readability. The field is the MDI parent, but its name hides that.

I am renaming the field to `mMdiParent` rather than adding a property with a better name next to `eg`. Keeping both names would let new code use either one, and the unclear name would never go away. A straight rename keeps one name for one thing, and it matches the `m` prefix already used for members such as `mPlaneDistance`, `mStep` and `mTextStep1`. The declaration probably sits in a shared base class, since every command uses it without declaring it. Once that declaration is renamed, every subclass that still says `eg` stops compiling, so the compiler finds the places I have to touch. I still need to look for any use of the name through reflection or in strings, which the compiler would not catch.

Behavior has to stay exactly as it is. Each null check becomes `mMdiParent == null` with the same early return. Each step text is built from the same `StrMan` entries in the same order. The "/Z" insertion into the step-four text runs on the same string as before. The existing comments about the spacing dialog and about step five still apply unchanged. Other fields in these classes, such as `Mdi.D3DModelCache`, are separate from this rename, and I am leaving them alone.

A test should show that nothing changed. Step one to step six should produce the same prompt strings as before. The step-four prompt should still contain "/Z" before its first colon. Calling a step setter when the parent is null should still return without changing `mStep`.